The screen tests each repeat the same plumbing for opening a program's default Form1, finding controls by name, clicking buttons, reading and waiting on the log, pushing simulated line events, and closing the form on dispose. This is true of the GSM screen tests, the E1 tests and the analog base. The copies have already drifted: names like Clica and Mostra differ between files, and the dispose checks are written differently. I want the GSM screen tests to use the same shared helpers as the other screen tests. The goal is one consistent vocabulary, so that fixes and new screens don't mean editing several near-identical copies.

Right now the GSM test class Tela001 implements IDisposable itself. It keeps private tela and vlib fields, and defines its own C, Log, EsperaLog and a ParamArray Clica. Abre sets the placas to "4004:4:4", shows VB0404GSM's default Form1 on the screen thread and pulls vlib out of the form. Dispose closes the form if it isn't already disposed. Two tests push events with NaTela(Sub() vlib.Simula(...)) inline. Each of these pieces is a near copy of what TelasE1 and TelaAnalogica carry. The difference is that TelaAnalogica names its wait helper Mostra and reads memStatus, while GSM reads memLog.

The shared base TelaDeTeste now holds tela, vlib, AbreTela, C, Log, EsperaLog, Clique, Linha, Ajuste and an overridable Dispose. So Tela001 should inherit it instead of implementing IDisposable, and drop everything the base provides. The one real difference is the log control. The base's Log and EsperaLog read the control named by the overridable NomeDoLog property, which defaults to "memStatus". GSM overrides it to return "memLog". I prefer that to passing the log name into AbreTela, because the log name is a fixed trait of the screen, not of a particular opening.

Abre becomes a one-liner: AbreTela("4004:4:4", Function() VB0404GSM.My.MyProject.Forms.Form1). The lambda still runs inside NaTela in the base, so the default instance is still created on the screen thread, and Show and the vlib lookup happen as before. Prepara keeps its shape. It clicks btnIniciaVoicerlib, and when bProntas is true it also clicks btnCriaThread and waits for port 4's OnGSMReady line.

The renames are mechanical. Clica becomes Clique everywhere, including the multi-button calls like ("btnParaGravacao", "btnReproduzArquivo", "btnDesligar"). That matters because the base's Clique is also ParamArray and clicks in order inside a single NaTela call, just as Clica did. The two inline Simula calls become Linha(...), which does the same NaTela(Sub() vlib.Simula(e)). The remaining inline NaTela blocks that touch C(...) directly, and the tela.Close() in the init/finalize test, stay as they are; they go through the inherited protected tela and C.

One edge case I check is Log. The old GSM Log returned C("memLog").Text without a CStr, while the base wraps it in CStr. That should make no difference for a text control. EsperaLog in the base still checks Text.Contains the same way. Dispose in the base uses the nested form: if tela isn't Nothing, then inside NaTela it closes only when the form isn't disposed. That matches the GSM version exactly. TelasE1 used to test IsDisposed outside the screen thread, but that no longer matters here. Tela001 doesn't need to override Dispose; unlike TelaAnalogica, there's no driver that must be finalized before closing, as far as this file shows.

For verification, the existing Tela001 tests are the pin. They should pass unchanged in meaning. PortaNaoPronta checks each button's refusal line through Log() on memLog. MemoryFull goes through Linha and RespondeCaixa. The init/finalize test reads vlib.DriverEnabled through the inherited field. If NomeDoLog weren't overridden, EsperaLog would look for memStatus on the GSM form and Prepara would fail straight away. That makes the override essentially self-testing.